The generated TryGet for history registers does not return a value recorded exactly on the requested date. It only finds entries strictly before that date, so a value set "as of" a day is invisible when queried for that same day. A lookup on that date should include the entry made on it.

The code generator emits a static TryGet that truncates the incoming period to the requested DateGranularity. It then filters the table by the key equality and by _.Period < period, orders descending by Period and takes the first row. Because both the stored period and the query period are truncated to the same granularity, a record made on the query day has a Period equal to the truncated query date. The strict comparison excludes it and returns the previous value, or null if it is the first record. Switching the filter to <= keeps the rest of the query as is and matches the "value on the date" meaning in the summary.

The "or Exception" getter that follows probably builds on TryGet, so it inherits the fix. Whether other generated methods use the same strict comparison still needs a look. A test should pin down three cases. A record whose period equals the truncated query date is returned. A query before the first record returns null. With records on several dates, the latest one not after the query date wins, including when the query has a time part that truncation removes.